In the HOBIC interface readers, some local variable names say the wrong thing. In the serial-port record check, the variable called `lastchar` actually holds the character before the last one; the last character is `endchar`. The string passed by reference to `LogInterfaceStatus` is called `request`, although nothing in the reader treats it as a request and it is probably a status value. Anyone reading the CR-LF check or the status logging is misled. Both readers, serial and file-based, should use names that match what these values are, with no change in behaviour.

In the serial reader, once the buffer is long enough compared with `info.chargePositionEnd`, the code takes `endchar` from the final buffer position and `lastchar` from the position before it, falling back to a space on a one-character buffer. The CR-LF branch then needs `lastchar == '\r'` and `endchar == '\n'`. Read quickly, "lastchar" sounds like the final character, which is `endchar`, so the condition looks reversed even though it is right. I'll rename it `previouschar`. That keeps the pair clear, and the existing comment about a space standing in still fits it, although it speaks of "the last two characters" rather than a previous one. The space fallback, the length guard and the accepted `endLine` values all stay exactly as they are.

The other confusing name is `request` in `Start`. It is created empty and passed by `ref` to `hobic.LogInterfaceStatus` once per pass through the loop and once more after the loop ends. The reader never builds or sends anything with it, so it most likely carries the last logged interface status between calls. I'll call it `status`. Because it is a `ref` argument, renaming the local cannot affect the callee. The parameter name inside `LogInterfaceStatus` may still be worth a look so the two match, but I won't touch that here.

The file-based reader has the same pattern. It declares its own `request`, calls `LogInterfaceStatus` with it inside its `while (this.threadActive)` loop and again before `ClearInterface`. I'll rename it there too so the two readers stay consistent. This is a pure rename, so no new behaviour needs testing. A useful guard is a test on the record-end check: CR-LF should match only when the two final characters are '\r' then '\n', and never on a one-character buffer. Existing tests should pass unchanged.